Several methods in the Threes game class use vague local and parameter names: `num` for different counts, `flag` for booleans, `someRank`, `numLand` for a rank, and a `Slot` variable called `value`. Readers have to trace each use to learn what a variable means. One stamp colour check also compares the current palette to the enum's default value instead of naming the palette it means. I want these names to say what they hold and that comparison to name the palette explicitly, with no change to gameplay, scoring, achievements or leaderboard reporting. This makes the code safer to maintain.

The class keeps reusing a few generic names. In the starting-board setup, `numLand` holds the player's best rank, capped at 13 via `Mathf.Min(GetLeaderboard().GetHighRank(),13)`, and the corner card's value comes from it. In the end-of-game records loop, `num` is how many cards of rank `i` are on the board. It decides the "RecordMost" records, the lock achievements at eight or more cards for ranks up to 6, and the MostRank scores sent to Google Play or GameCircle. `FindGold` uses `num` for the highest gold-eligible value. `CountRanks` and `CountTiles` use it as a counter. A random-slot helper names a `Slot` `value`, so it reads `value.value`. The special spawn names its lower rank bound `someRank`. The boolean parameters of `AllowPause`, `DisableCenter`, `ShowGrid` and `SetInProgress` are all just `flag`.

The fix is to name each variable for what it holds. `numLand` becomes `bestRank`, the records loop uses `rankCount`, `FindGold` uses `highestValue`, the counters use `count`, the random slot is `slot`, and the spawn bound is `minRank`. The boolean parameters become `allow`, `disable`, `show` and `inProgress`. I rename per scope rather than adding shared helpers or reworking the loops. The goal is readability, and a pure rename keeps the risk of changing behavior close to zero. In the lock-banner loop, `count` is fine because that loop only compares it to 8.

The stamp colour line is the one place that is more than a rename. `lowColor` checks `GetCurrentPalette() == default(PaletteType)`, which means "whichever enum member has value 0". I want it to name `PaletteType.Normal`. That keeps behavior the same only if `Normal` is the zero-valued member. That is probably the case, but I need to check the enum declaration before I rely on it. If it is not the case, this line changes which palette shows gold stamps on non-gold tiles, and I would have to decide that on purpose.

Renaming parameters in C# can break callers that pass arguments by name, for example `AllowPause(flag: true)`. `SetInProgress` is public static, so I need to search the project for named-argument calls to these four methods. The doc comment on `SetInProgress` names its parameter, so it must change to `inProgress` too. That method still writes false whatever it is passed, and a rename does not touch that. Inside `DisableCenter`, the field `disableCenter` and the new parameter `disable` are different identifiers, so the assignment stays clear.

In the records loop, every use of the old count has to move to `rankCount`. That covers the record comparison, the `mostRecords` store, the `CryptoInt` write, the lock check and all three platform reporting calls. Missing one would either fail to compile or, worse, pick up a different variable. I also check that none of the new names shadow a field. `count`, `slot` and `show` should not clash inside these scopes, but the compiler will confirm that.

A test should confirm that nothing changes. For a fixed board, `CountRanks`, `CountTiles` and `FindGold` should return the same values as before, and `FindGold` should still mark only the top-value tiles gold. The corner boost should still place `GetValue(bestRank)/8` in the chosen corner when the best rank is above 4. Records, lock achievements and reported MostRank scores should match for the same board. Under the Normal palette, a non-gold tile's stamp should still be gold, and under other palettes it should still be white.